The marble editor form still calls its shared helpers by their old "Sila" names. These are the workspace theme helper, the workspace authorization service and the marble math module. Those helpers are being renamed to the "Velrato" prefix across the project, and the slab editor and factory service are being moved over at the same time. This form should build against the renamed helpers. Its behaviour must stay exactly the same, including the active-row tint, scope capture and area display.

FrmMarbleEditor depends on three renamed helpers in three places. CurrentLineTint blends WindowColor toward SuccessColor at 0.1 through the workspace theme helper. The constructor captures _scope from the authorization service's CurrentScopeIdentity. The row-filling code writes AreaText from the marble math Area function, formatted "0.###", or "—" when the dimensions don't validate or length or width isn't positive. Once the helper classes carry the Velrato prefix, the old Sila references no longer resolve, so I only need to change those qualifiers. The arguments, format strings, the 0.1 tint factor and the surrounding conditions all stay as they are.

I'm deliberately not renaming every Sila identifier in the file. SilaMarbleRuntime.CanViewSalePrices is still called under its current name here, and elsewhere SilaMarbleFactoryService, SilaMarbleRateKind and SilaMarbleUnit keep their names in this pass. I'll follow the same boundary, so the only names I touch are the ones whose classes are actually being renamed. I should still search the rest of this form for any other use of the three renamed classes, and probably the wider project as well, because any call I miss breaks the build. No logic changes, so a successful build is the main check. A test could pin down that AreaText still prints 0.333 for a one-third square metre and "—" for a zero width, and that CurrentLineTint still equals the 10% blend.